When a palette that was marked Expired gets a new expiration date in the future, it gets the status Valid. It should return to Normal, the ordinary status, so that code and screens that check palette status treat it like any other usable palette.

When an expiration arrives, the code stores it through ConvertToExpirationDate and asks IsPaletteExpired whether the palette has lapsed. An expired palette becomes PaletteStatus.Expired. A palette that was Expired and no longer is becomes PaletteStatus.Valid. Any other palette takes defaultPaletteStatus, the parent's status. The Valid branch is the fault: a palette that is no longer expired should go back to Normal. I could let that branch fall through to defaultPaletteStatus. But the code keeps the recovery case separate on purpose, and the parent's status may not be Normal. So I keep the branch and only change its target to Normal, and I fix the comment to match.

statusChanged still compares against originalPaletteStatus, so moving from Expired to Normal is still reported as a change. Other places that use PaletteStatus.Valid should probably be checked too. Building a Palette in a test is awkward because it holds WPF images. So the test should pin down the decision the status follows: PaletteExpirationModel.IsExpired must return true for a time just before the current UTC time and false for one a few minutes after it.